The ODBC data-access class reads badly and misleads its readers. Its helper field is called baseDAL even though the class itself derives from BaseDAL, so every call looks like it goes through the base class. The method that fetches a member's card number and phone is misspelled GeTbHy. Local variables are misnamed in places, such as a variable named sql that holds a query result, and there are a few leftover or redundant statements. I want the names to say what things are, the spelling fixed for the BLL callers, and the dead code gone. Behaviour must not change.

The class extends BaseDAL and also holds an OdbcHelper instance in a field named baseDAL. Every query except the bulk-copy inserts, which run on conn inside a transaction, goes through that field: ExecuteScalar, ExecuteNonQuery, ExecuteDataTable and ExecuteList. Anyone reading a call like baseDAL.ExecuteScalar has to stop and work out whether it reaches the inherited base class or the helper. That is the main confusion. I will rename the field to odbcHelper so the name matches its type. The SQLite data class has the same problem with a field called dataBase, so I will rename that one to sqliteHelper and keep the two classes consistent.

The public method GeTbHy is plainly a typo for GetTbHy. Renaming a public member means every caller has to change too. The BLL code that builds WeChat template parameters calls odbcDAL.GeTbHy, so it has to switch to GetTbHy. There may be other call sites in the project, so I still need to search the whole solution. Missing one would break the build rather than fail quietly, which is the safer way for this to go wrong.

In GetNlast, the result of select max(nlast) lands in a variable called sql, and it falls back to "0" when empty. I will call it nlast. The three DeleteXxxExistsTmp methods use sql7, sql8 and sql9. Those numbers look like they continue the sql1 to sql6 sequence in DeleteAddTmpTable, but each method stands alone, so plain sql is clearer there. In the batched insert loop, string.Format("{0}", sbSql) only produces the builder's text, so sbSql.ToString() says the same thing more directly.

There are two pieces of dead code in the bulk-copy method. First, dtInsert is set to a new DataTable and then immediately overwritten by dtStruct.Clone(), so it can be declared directly from the clone. Second, right after conn.BeginTransaction(), an OdbcCommand is built over sbIns.ToString() and stored in cmd. I need to read the try block that follows before removing it. If the try block declares or uses its own command, this one is never used, and that is the case I am assuming. If anything still refers to cmd, I must not delete it blindly. I am not touching the transaction itself.

I am choosing renames over a deeper restructure. For example, I could drop the field and rely on something BaseDAL might provide, but I don't know what BaseDAL exposes. A pure rename keeps every SQL string, every Escape and FormatNumber call, and every return value byte-for-byte the same. The string-built SQL stays exactly as it is here. Changing it is separate work and would widen what has to be reviewed. The silent catch in Delete also stays as it is; I am only renaming the helper inside it.

No new logic needs testing, so the check is mostly about compiling and keeping behaviour the same. The solution has to build with no remaining references to baseDAL, dataBase or GeTbHy. A smoke test should cover a few paths. GetNlast should still return "0" on an empty table and the maximum value otherwise. GetTbHy should return the membercard and phone columns for a known member. The batched insert should still send each 500-row chunk and return -1 when a chunk affects nothing. The bulk-copy path should still insert inside its transaction now that the stray command is gone.